Two test classes in the Unwilling test suite each define their own private helper. The helper starts a new game for Ana, plays through the dream and waits until Arthur's house is loaded and the player can walk. The two copies run the same input script and the same wait loop. They differ only in their doc comment and in how they read the player's state, so any change to the opening has to be made twice and the copies can drift apart. Both classes should get that starting point from one shared place, and the tests should behave as they do today.

In this test class, the private AtHome helper builds a GameSession and goes to the main menu. It runs the fixed opening script: the A presses and waits, typing Ana, START, and the cutscene presses. It then presses A with 1.5-second waits, up to 20 times, until GameSession.LoadedScenes contains "Rich_a3". After a final 6-second wait it asserts that PlayerController.Instance.State is FREE_ROAM. The other test class has a copy with the same script, except that its doc comment differs and it asserts through its Player shortcut. That class also builds InTheStreet on top of its copy. Keeping two copies of a script this fragile invites drift: if one gains an extra wait and the other does not, tests in the two classes start from different places.

I'm moving the helper to a single shared static, Day.AtHome(), and deleting both private copies. I'm not making one test class call into the other, because that would couple unrelated fixtures. A base class would also work, but it would force an inheritance relationship on classes that only share this one setup step, so a plain static holder is lighter. The shared version has to keep the exact input sequence, the 20-iteration cap on the loop, the "Rich_a3" check, the final wait and the FREE_ROAM assertion. Otherwise every dependent test shifts.

In this file the callers to switch are CoatShowsTheThingsAndTheMoneyAndUsesTheSelectedOne, ArchiveListsDocumentsAndNewspapersAndOpensThem, DocumentPagesComeFromTheStoryAndNewspapersPrintTheDaysPrices and CoatGridMovesByRowsPastItsThirdRow. In the other class, InTheStreet and several direct tests switch as well. No new behaviour needs its own test here. The check is that all of these tests still pass unchanged, which shows the shared helper lands in the same state as the two copies did.